Three problems in the gate-control service need fixing. The gate-control mode check leaves the server channel open whether login succeeds or fails. The delete flow opens the channel on the wrong table. Parsing a record whose security field is empty crashes. Each check should release the channel, delete should target the right table, and empty security fields should parse cleanly.

The mode check returns straight out of both branches after looking at nbitem. When IsSuccessfulLoginToGC is false it returns false, and otherwise it returns IsGcMode. Neither branch closes the server channel, so the next operation probably finds it still held. I'll send ServerChannelClose("SRCLOSE=CM") on both paths. In the success branch I read IsGcMode into a local before closing, because the close might change or reset state on nbitem. Wrapping the block in try/finally would also work. Explicit calls stay closer to how the rest of the file reads, and the block only has two exits. It still needs a look whether the else branch, which is out of view here, needs the same close.

The delete method opens the channel with TableGPRM, but what it deletes lives in TableGCTC, so it should open that table. In the parser, split[6][0] throws IndexOutOfRange when the field is empty. I'll guard it with a length check and fall back to string.Empty. Tests should cover an empty sixth field giving an empty SecurityItem, a non-empty field keeping only its first character, and the close being sent on both login outcomes.